The sync client does not work in two situations. Under Mono, setting up the WCF connection fails because the binding there has no reliable session to configure, so the client never connects. The setup page (004) also checks client failure states by names that the client's state enum does not define, so the failures it sees cannot be matched. The client should also run its sync through the Pimero sync agent, not the Gartarel one. The client should connect and sync under Mono as it does on .NET, and report its failures in terms the setup page understands.

Today the connect routine builds the WCF binding, raises the reader quotas, and then always writes `wcfBinding.ReliableSession.Enabled`, `Ordered` and `InactivityTimeout`. Under Mono `ReliableSession` is null, because Mono has no reliable sessions, so the first of those writes throws and connecting stops. The fix is to do those three settings only when `ReliableSession` is not null, and leave everything else alone: quotas, `SecurityMode.None`, the endpoint and the `Open()` call. I prefer this to branching on the runtime, because it tests the actual condition, and on .NET the session stays enabled and ordered with its 24-hour inactivity timeout. An edge case: under Mono the connection runs without reliable, ordered delivery, so a long sync over a flaky link will probably behave worse there.

For the setup page I don't want a second enum or a translation layer. I'll add aliases to `ClientStates` that share the values of the existing failure members. Each name the page expects maps to the nearest real failure: `FailureCanNotConnect`, `FailureInvalidVersion`, `FailureInvalidCredentials`, `FailureInvalidServer`, and `FailureInsufficientLicenses` for the general errors name. Because these are aliases, `ToString()` on one of those values may return either name. Any code that turns states into strings should be checked.

The field and constructor call switch from `GartarelSyncAgent` to `PimeroSyncAgent`. I still need to confirm that it takes `(wcfClient, connStr)` and raises `SyncProgressChanged` with the new `SyncProgressEventArgs`. The agent's file also now imports `SFService`. A test should check two things. Connecting with a binding whose `ReliableSession` is null should not throw. And each alias should compare equal to its failure member.